The expression type resolver has grown harder to read than it needs to be. Its cast lookup also recognises C++ cast spellings such as static_cast, dynamic_cast and the std pointer casts. I believe the resolver only ever sees C# expressions, so that handling is probably dead weight. Many of its comments restate the code, and some describe callers in ways that may no longer hold. I want the resolver trimmed so it is shorter and easier to maintain, with no change to how C# expressions resolve. That includes casts, conditionals, arithmetic widening and member lookup.

The resolver works on expression text and maps the result with TypeMapper.ToCpp in GetTypeName. That tells me it starts from C# type names and produces the C++ name at the end. Against that, TryGetCastType begins by looping over six C++ cast prefixes, from "static_cast<" to "std::dynamic_pointer_cast<". For a match it finds the closing angle bracket and requires a parenthesised operand that runs to the end of the text. It then splits the type out after trimming '*', '&' and spaces. Only after that loop does it look at the C# form, where the text starts with '('.

I think the C++ branch is unreachable in practice. Callers hand the resolver C# source, and C# has no static_cast. I still need to confirm that no caller resolves text that has already been rewritten to C++. If one does, dropping the branch would quietly lose a type there. That check decides the whole question, so I will search the call sites before deleting anything. The neighbouring helpers in this area are being compacted in the same spirit. Rewriter's tables become split strings, and CppHelper loses fields it no longer needs. So this fits a general tidy-up and is not a behaviour change for C# expressions.

I could keep the branch and mark it as C++-only instead, but that leaves code nobody exercises and nobody will notice breaking. Deleting it is the honest option. The C# paren-cast path that follows stays exactly as it is, so the '(' check becomes the first thing TryGetCastType does after clearing its outputs.

The comments go too. Several only narrate the next line, such as the lowest-precedence remark, the int promotion for narrow types and the "a.b" member lookup. Others claim things about callers that I should not leave standing unverified. One says every caller asks for the type without arguments. GetTypeName does ignore withArguments, but the comment implies a guarantee about callers that I am not going to maintain. Another says every caller passes exactOnly false, yet TryGetArithmeticType has no such parameter, so that comment is already stale. The notes inside ConditionalBranches and the operator scan in TryGetArithmeticType go as well. The conditions themselves stay exactly as written, so "?." , "??", "?[", nullable "int?", unary signs, "->" and exponent literals like 1e-5 behave as before. The numericOrder table also stays, so the widening logic is untouched.

For edge cases, text that starts with "static_cast<" now skips straight to the '(' test. That test fails on 's', so the text falls through to whatever TryGetCastType does after it. I should look at that tail to make sure it returns false cleanly and does not misread the angle brackets as something else. The empty-text behaviour is unchanged. The old loop never guarded text[0] either, so any protection must come from callers as before.

Tests should pin down that C# casts such as "(int)x" and "(List<string>)obj" still resolve to their types. Mixed arithmetic like "a + 1.0" should still widen to double, and byte plus byte should still give int. A conditional such as "flag ? a : b" should still take its type from the branches, while "x?.y" and "a ?? b" are not treated as conditionals. A dotted member name should still resolve through the owner's type. I would also add one test showing that a C++ cast string no longer resolves through the cast path, so the intent is recorded.